When the male boss drops to 10/30 health and enters its final phase, it should run and fire missiles, and its SMG should stay off. Right now the SMG that came back in the previous phase can stay active, so the last phase plays wrong.

The boss test drives the fight by hits. The hit to 18/30 makes the boss teleport between platforms and turns the SMG back on. The next hit to 10/30 puts it in phase 4, where WillPlatform and WillRun are set and missiles follow about two seconds later. The test already checks the phase, those flags, and that the player loses health over the next seconds. Nothing checks the SMG. Probably the phase-4 transition never switches off what phase 3 enabled, so XMaleBossSMG keeps firing next to the missiles.

The fix belongs in the phase handling, which I still need to read: entering phase 4 should deactivate the SMG. It should not be done by stopping the missile damage check. XMaleBossSMG has no public accessor that I know of, so the test reads its private _isActive field through reflection once the missile window has passed and asserts it is false. The check comes after the player-health assertion, so a missile still has to land. That keeps the test from passing just because nothing fires.